The small popup attached to a UI element wraps its self-destruction in a private close helper with an "already closing" flag. That extra state guards against nothing real and makes a short class harder to read. Each dismissal path should simply destroy the popup, with unchanged behaviour.

The popup has three ways to dismiss itself. Update dismisses it when attachedTo is null or inactive in the hierarchy. Update also dismisses it on a left or right mouse press outside attachedTo. The hideAfterDelay coroutine dismisses it after autoHideSeconds of realtime. All three call close(), which checks and sets isClosing and then calls Destroy(gameObject). Both Update branches return right after closing. A repeat call in the same frame, for example from the coroutine, would only mean a second Destroy on an object already queued for destruction. I expect Unity to accept that quietly, and the coroutine dies with the object. So the flag and the helper add nothing, and I'll call Destroy(gameObject) directly in each place.

Because isClosing has no other use, I'm deleting the field along with close(). Tests should check that the popup goes away in each of the three cases. They should also check that nothing is logged when the timeout and an outside click land in the same frame.